After the player picks up an ability at the station and the ability screen shows, the game stays stuck: talking stays frozen and the music that was faded out never returns. Once the ability sequence ends, control should be restored and the previous song should fade back in.

At the moment the AbilityStation coroutine waits three seconds after showing the ability screen and then simply ends. Nothing clears GameManager's talkFrozen flag, and nothing asks Music to bring back the song it faded out when the sequence started. The fix belongs at the end of that coroutine, right after the WaitForSeconds(3). There I'll set talkFrozen to false and call FadeBackInOldSong on the Music object. I'd rather not add a separate unfreeze hook elsewhere, because the station already owns this timing.

For the story test, I'll create a "Theme" sound under a "Music" object and start it with Music.Play("Theme") before the station runs. After the existing ability assertions, I'll advance time by 3.2 seconds so the three-second wait has clearly passed. Then I'll assert that talkFrozen is false and that the theme's volume is above zero, which shows the old song has started fading back in.